During staged-object validation, every relationship check opens a reader from the data source to see whether a referenced row exists, such as a parent button or a preset for the single-tap, double-tap or hold slot. Those readers are never released once the check is done. With many staged objects, each doing several lookups, the open readers and whatever they hold pile up until validation finishes or the garbage collector runs. I want each lookup reader released as soon as its existence check is over, in every relationship check across the staged domain objects. Which errors are reported must not change.

In this file the validation code calls dataSource.GetStagedObjectDataReaderFor four times: once against "button" for parentId, and three times against "preset" for presetId, doubleTapPresetId and holdPresetId. Each preset lookup runs only when the id has a value and is not 0. The code calls Read() once on each reader and uses the result to decide whether to add an InvalidRelationshipError to diagnosticCollector. The reader is kept in a local variable and nothing disposes it, so it stays open until collection. The reader type is probably IStagedObjectDataReader, going by other call sites, and it must be disposable. Otherwise the fix below will not compile, so I still need to check its declaration.

The smallest fix is a using declaration on each of the four locals. Each reader is then disposed when its enclosing block ends, whether or not Read() succeeded and whether or not an exception escapes. I am not switching to a using block with braces, because that would re-indent the error-reporting code for no benefit. In these hunks the reader is not used after Read(), so disposing at scope end changes no behaviour. The same pattern appears elsewhere: StagedLed, StagedLedController, StagedFixture, StagedFixtureAssignment and other staged objects chain .Read() directly on the call result, or loop over type names. In the inline-chained cases I first move the call into a named local, because a using declaration needs one. Inside a foreach, each iteration's reader is disposed at the end of that iteration, and a break out of the loop still disposes it.

Tests should use a fake data source whose readers record Dispose calls. One test should show that a found relationship and a missing relationship both dispose their reader. Another should show that skipped lookups open no reader at all, such as a preset id that is null or 0. The reported InvalidRelationshipError values should stay exactly as they are now.